Every place that raises or listens for one of the game's `GameEventIDs` events has to cast the enum to `int` by hand. This applies to constructing `CoreEvent`, `EventMgr.AddEventListener` and `RemoveEventListener`. The casts clutter dozens of call sites, including the cross-service resource data. We want to pass `GameEventIDs` values directly, with events still reaching the same listeners as before.

Right now each dispatch passes `(int)GameEventIDs.X` as the event id. Examples are the get-info, ship-info and report-list results in `CrossServiceResourceData`, and the battle, expedition and connection events elsewhere. The cast exists only because the event API takes a plain `int`. Once `CoreEvent` and `EventMgr` accept a `GameEventIDs` value directly, the cast is redundant at every call site. I am only touching `GameEventIDs` usages. Other enums such as `GameEvent` and `CoreEvent.EventEnum` keep their explicit casts for now, so both styles will coexist.

The critical invariant is that the enum form must resolve to the same integer id as the cast form. A listener registered one way has to receive events dispatched the other way, and `RemoveEventListener` has to unregister a handler added either way. The payloads are often ints themselves, such as `code`, `result` or `0`. I need to confirm that overload resolution still picks the intended constructor and never treats the payload as the id. Many other files carry the same cast and need the same edit. A test should dispatch with the enum and listen with the int id, and vice versa, and check that removal stops delivery.